The parm accessors on DRABETROConfigurationDC invoke their pre and post event handlers through static fields with meaningless three-letter names such as efn, efo, efp and efq. Nothing in a name tells you which accessor a field belongs to, or whether it is the pre or the post hook. That makes the handler plumbing hard to review and easy to miswire. Each handler field should carry a name that states its accessor and its role, for example the post handler of parmPosition. Every accessor's runtime behaviour must stay exactly as it is.

Each parm accessor in this class follows the same shape. It enters the publisher scope. If either of its two handler fields is non-null, it builds an XppPrePostArgs. If the first field is set, it adds the argument, calls that handler, and reads the possibly replaced argument back through CastHelper.ObjectToInt into DRABETROPermission. It then stores the value in the backing property and reads the result back from that property. If the second field is set, it calls setArg, marks the call as Post, sets the return value, invokes the handler and takes the return value from the args. The first field of each pair is the pre handler and the second is the post handler. The names efn/efo, efp/efq, efr/efs and so on through egb/egc say none of this. They are unclear, and the only way to learn what one does is to read the body that uses it.

The need is purely readability. I want each field named for its accessor and its role: parmPersonalInfoPreHandler, parmPersonalInfoPostHandler, and so on. For the periodic-excuse pair the accessor's publisher scope name is probably parmPeriodicExcuse, but I plan to name the fields parmPeriodicExcuseImplPreHandler and parmPeriodicExcuseImplPostHandler. I need to check that choice against the field declaration so it matches whatever that pair is actually called.

I could add a comment next to each opaque field instead, but the comments would drift and the call sites would stay cryptic. I could also fold the pairs into a dictionary keyed by method name. That would change allocation and lookup on every accessor call, which is more than a rename should do. A straight rename keeps the generated-style control flow identical and only makes it legible.

The main risk is crossing a pair. If I give a pre name to what is really the post field, the code still compiles and quietly swaps the semantics. I also have to keep the outer condition testing both fields. The comments here already warn that narrowing it to the pre handler would make the post branch call setArg on a null args object. In every accessor the same renamed post field must appear in the outer check, the post branch test and the invocation. The casts through ObjectToInt stay as they are. They let an undefined integer through into the enum, and a rename should not touch that.

Other work goes with this. The static field declarations have to be renamed, along with whatever code subscribes to or clears these delegates. That code probably lives in the other partial files of DRABETROConfigurationDC that hold accessors such as parmInq_AttendanceLog, parmBTRequest and parmWorkitemAssingedTo, which need the same treatment. Some comments there mention the old field names, for example the note that the post step relies on the outer block having run whenever eek is non-null. Those comments need to use the new names so they stay true. I still need to search for any remaining reference to the old three-letter names in other files.

Tests should pin down that behaviour does not change. For one accessor, a pre handler that rewrites the argument should cause the rewritten value to be stored. A post-only subscription should not throw, and the field should still be stored and returned. A post handler that overrides the return value should change only the value the caller gets back, while the stored property keeps what was set. Running this against each renamed pair would catch a pre/post swap, because a swapped pair would make one of these checks fail.